Most of the navigation in the game does nothing when the player taps it. The main screen's top icons (settings, about, daily reset, fish book, achievements, user info), the boat, the language button inside settings, the bag icon in the fishing scene and the quest screen's close button have no effect. Those screens can only be opened from code, which is also how the tests open them today. A player should be able to reach each screen by tapping.

Entering the main screen should bring its top and bottom bars and its top icons in, and leaving it should take them out. A player still in the lessons should get the main lesson's dialog, and a player past the lessons should see the boat. The boat should take the player to the world map. The fishing scene should bring in its own top icons.

At the moment `UI_Main` holds `m_goBoat` and `ActiveBoat`, but nothing listens for a tap on the boat. Its `In` and `Out` do nothing beyond the base view, so the bars and the top icons never come in or go out with the main scene. `View_MenuMain` has only its `Instance` accessor and `_Out`. `View_MenuInGame` has `m_btnBag`, but the button is used only for the quest mark. `UI_InGame.In` creates the scene manager and never brings the in-game icons in. `ViewTiny_Quest` has no close button. The tests work around all of this by calling `language.Show()`, `book.Show()` and `quest.Show()` directly, so the missing wiring never shows up in a test.

The cause is simply that the hookups are missing, not that any logic is wrong. I'll wire each button in its own view's `Awake` with `EventDelegate.Add`, the same way `ViewTiny_Settings` already wires its buttons in its setup. The settings language button follows that pattern too, inside `ViewTiny_Settings`. I could instead bind the handlers in the prefabs' inspector, but then the behaviour is hidden in scene data and is hard to review. I could also route all the icons through the scene manager, but each view owns its own icons, so the view should own their handlers. The boat is a plain `GameObject` rather than a `UIButton`, so it needs a `UIEventListener` whose `onClick` asks `UISceneManager` to change to the world map.

Next is the lifecycle. `UI_Main.In` will bring in the top bar under its transform, the bottom bar and the menu. It will then show the boat if `UserInfo.LessonEnd` is set. Otherwise, if `PreStart.Instance.m_bUILoadDone` is still false, it shows the `Tut_Main` tutorial dialog. `Out` has to take the top bar, the bottom bar and the menu back out, or they would stay on top of the world map. `UI_InGame` gets the matching pair for `View_MenuInGame`.

Some icons need more than a bare `Show`. The user info icon has to refresh its values while the bar is inactive and then bring it in. `UI_Achievement` has no `Instance` and no `Show` yet, so I'll add both, plus a close button. It should hide the row template in `Awake`, and its `Show` should make one row per entry in `BaseGameData.ListAchievement`, initialise each row and refresh the complete tip before going in. The bag icon opens the shop on the "all" tab through `ShowGotoInMy`. `ViewTiny_Quest` gets a close button that goes out fast.

The tests should drive everything through taps, so that the wiring itself is what gets checked. One test covers a new player. The boat starts inactive; after a short wait the test taps the tutorial dialog's black background, which probably ends the lesson dialog and brings the boat. It then taps the boat, and after half a second it checks that the scene manager is in the world map, that the world map view is active and that the bottom bar has gone out. A second test sets the lesson to the end, re-enters the main scene and checks that the boat is active.

Another test taps each main-menu icon in turn and asserts that its screen is `Running`, passing the icon's name as the failure message. A further test enters the in-game scene, checks that the in-game icons are active in the hierarchy, taps the bag and checks that the shop is running. The existing settings, fish book and quest tests will reach their screens by tapping the relevant button instead of calling `Show`. That also drops the `Scenes.Frame()` calls that followed the direct `book.Show()` and `quest.Show()` calls.